Serializing the derived check results that override IsValid with a computed, get-only value does not work properly with the data contract serializer. I want every result to write its real IsValid under the name "IsValid" and to read back without errors.

The base class declares a virtual IsValid with a private setter. Each derived check (the distance and thickness ones using IsGreaterOrEqual, and the strength one using IsLesserOrEqual) overrides it with an expression-bodied getter and marks that override with [DataMember]. A data contract member needs a setter, so these get-only overrides are probably rejected by the serializer when the contract is built. I also can't rely on the override's attribute to describe the base contract. Adding setters to the overrides would be wrong, because the value is meant to follow Value and Limit on every read.

My plan is to put one private member in the base class with DataMember(Name = "IsValid"). Its getter returns the virtual IsValid, so virtual dispatch picks up each override, and its setter does nothing. Then I drop [DataMember] from the three overrides so the name is not declared twice. Deserialization ignores the incoming value. For the derived types that is fine, since they recompute. For a plain base instance, though, IsValid is probably not restored, and I want to check whether that matters. Tests should serialize each derived type and assert that "IsValid" matches the computed value. They should also round-trip each type without exceptions, including values exactly at the limit.